Image layers added to an XY chart's view do not appear when the chart renders. A layer whose rendering order is set to sit behind the axis grid should be painted under the grid, and one set to sit over it should be painted on top of the grid. Both should be clipped to the graph area. When Z-index ordering is enabled, layers should stack by their ZIndex; otherwise they should stack in list order. Hidden layers should be skipped. Without this, backgrounds, maps and overlay pictures on XY charts are silently missing.

The main XY render routine in this file draws the axis grid, sets m_iOrigMarginLeft and m_iOrigMarginRight, and then draws the series per X axis. It never paints image layers. A RenderImageLayers/RenderImageLayer pair exists in another partial file next to RenderXAxisArea, but nothing in this rendering path calls it. Its body also uses names I can't make sense of: layer.mtyqa, layer.mtztt, m_rd.mttdv and m_viewXY.mtxxn. It orders layers by m_iRenderingOrder, which does not appear to be declared anywhere. So the layer pass is unreachable, and it probably does not build as written.

I plan to move the pair into this file, where the rendering loop lives, and switch it to the real members. RegisterLayerBitmaps registers the layer's bitmaps with the renderer. SetClipRect with m_drawRoundGraphRectInside clips to the inner graph area. Paint draws the layer. SetClipRect(RectangleRD.Empty) then clears the clip so it does not leak into later drawing. For ordering I'll use m_iZIndex, the backing field of the series' ZIndex, since the other Z-index passes already sort by that. I could add a separate rendering-order field on ImageLayer instead. But a layer is a series, so two ordering properties would only confuse users.

There are two call sites, each under the same condition: m_listImageLayers is non-null and _featureNumbers[8] > 0. The BeforeAxisGrid pass runs right after the early-return flush path and before the series-before-layer logic. The AfterAxisGrid pass runs right after the original margins are stored and before the first pass over the X axes that draws the series. Layers drawn over the grid therefore still end up under the series. The file needs using directives for System.Collections.Generic (for the IEnumerable cast), System.Linq (for OrderBy) and the SeriesXY namespace (for ImageLayer). In the same block I'll rename the reset of the non-custom tick cache from m_aCreatedMajorGrid to m_cachedTickValues. The Y-axis layout code now checks m_cachedTickValues for null before calling GetTickValues. If the reset still targeted the old name, stale ticks would survive a relayout.

A few edge cases matter. The list can contain null entries, so those are skipped, along with invisible layers and layers whose m_renderingOrder doesn't match the current pass. OrderBy is a stable sort, so layers with equal ZIndex keep their list order, and the comment says so. Clearing the clip after every single layer costs little and keeps each layer independent. The old partial file must lose its copy of the pair, or the class will have duplicate members.

A test should put one BeforeAxisGrid layer and one AfterAxisGrid layer in a view. It should check that the first is painted before the grid and the second after the grid but before the series. With m_bApplyZIndex on, layers with descending ZIndex should paint in ascending order, and layers with equal ZIndex should keep list order. With it off, list order should hold. Invisible and null entries should not paint. After the pass the renderer's clip rectangle should be empty. Finally, a relayout of a Y axis without custom ticks should recompute its tick values.